The Android project doesn't build and run against the current shared Forms core. The WebView renderer still refers to enum members and namespaces that no longer exist. The custom controls also aren't hooked up as renderers when the app starts, so they render as plain Forms views. The Android app needs to compile, launch to the signed-out schoolbag page, and show its custom controls again.

The WebView renderer sends BookmarksOrNotesMessage with Type set to BookmarksOrNotesType.bookmarks_get or notes_get and Method set to BookmarksOrNotesMethod.get. The core enums now appear to use Bookmarks, Notes and Open, so I'll map bookmark retrieval to Bookmarks/Open and note retrieval to Notes/Open. Whoever consumes these messages probably needs a look to confirm that Open is the value it handles. The usings for Mivovan.Core.Extensions.Extensions and Mivovan.Core.Services.Features look stale, so I'm dropping them. I still need to check that nothing else in the file depended on them.

Nothing registers the renderer for WebViewControl, so Forms falls back to its default. I'm adding an assembly-level ExportRenderer that maps Mivovan.Forms.Core.Views.Controls.WebViewControl to WebViewDroid, with both types fully qualified. Hand-wiring renderers in startup code would be the other option, but the attribute is the standard Forms mechanism. The other renderers (GridView, HtmlLabel, CrossEntry, ActionIcon and so on) need the same treatment, plus fixes for their own renamed members and ambiguous names. A startup test should launch MainActivity on a fresh data folder and assert three things: SchoolbagPage appears in the root page's content panel, the user is signed out, and pressing back finishes the app without a crash.